The country picker on the device setup page lists France twice, at Id 7 and again at Id 27, and Ukraine is missing entirely. Users can't choose Ukraine, and the duplicate is confusing. The list should have one entry per country, with Ukraine in its alphabetical place.

FillCountriesList rebuilds clsCommon.CountryList each time a page is built. Ids run 0 to 35 in list order, so a picker index equals the item's Id. The entry at Id 27 reads "France", even though France is already at Id 7. The doc comment even records this duplication. Slot 27 falls between Turkey and United Arab Emirates, so alphabetically it is where Ukraine belongs. The duplicate was probably a copy slip that took Ukraine's place.

The fix is to put "Ukraine" in slot 27 and keep the Id. Removing the entry or renumbering would break the rule that index equals Id, and it would shift the Ids of every later country. Stored Ids from 28 upward would then point to different countries. A device already saved with Id 27 will now show Ukraine instead of France. That seems acceptable, since 7 is the canonical France. I also drop the sentence in the comment about France appearing twice. In the device-page test, I assert that every Text in CountryList is distinct, so a duplicate can't come back unnoticed.